The EXIF editing grid still refers to the tag-info and GPS-info helper classes by the short names `hi` and `hj`. The rest of the view, including the code that builds the rows, is to use the descriptive names `IFDTreeNodeEXIF` and `GPSInfo` (for example `ExifView.IFDTreeNodeEXIF.UserCommentType`). This file would then no longer match, so it would either fail to build or be confusing to read. It should use the same readable names everywhere, and its behaviour must not change. Rating, text and GPS cells should still load and write back their values exactly as before.

This part of the grid builds a row for each kind of field and stores a helper object in each cell's `Tag`. Text rows get a single `hi` built from the tag, the directory, the `ExifTag`, a comment type and an index. The rating row gets an array of two `hi`, one for `Rating` and one for `RatingPercent`. GPS rows get an `hj` that carries the ref tag, the value tag, both ids, a `GPSType` and a max value. When an edit is committed, the code checks which kind of object the `Tag` holds with `TypeOf`. It then calls `WriteInfo`, or for GPS it reformats the string according to `tag.Type`.

The names `hi` and `hj` are unclear and say nothing about what the classes are. The row-building code elsewhere is to call `AddTextRow` and `CreateRatingRow` with `ExifView.IFDTreeNodeEXIF.UserCommentType`. So this file must not stay on the old names, and it has to follow. Where `hi` shows up I use `IFDTreeNodeEXIF`, and where `hj` shows up I use `GPSInfo`. That covers parameter types, optional parameter defaults, constructors, casts, the nested `UserCommentType` and `GPSType` enums, and every `Case` label.

I could add import aliases so the old short names keep resolving. I don't want that, because it keeps the unreadable names alive next to the new ones. A straight rename keeps one name per concept. This is a type-name change only. The constructor argument lists and the methods called (`ReadInfo`, `ReadInfoX`, `WriteInfo`) stay the same, and so do the mask strings passed to `qi.gdo`. `qi` is another unclear name, but it is outside this task and I leave it alone.

Some spots are easy to miss. The rating cell stores an array, and the commit handler checks `TypeOf Cell Is RatingCell` first, then the single type, then the array type with `hi()`. The array check and the `CType` to the array type both need renaming, or they would still refer to the old name. The `For Each` loop variable type changes too. On the GPS side, the `Select Case` that picks the cell kind covers Direction, Height and Position in the masked-row method, and Longitude and Latitude in the coordinate-row method. The commit handler covers Position, Height and Direction. Each enum member has to be qualified under `GPSInfo.GPSType`, and missing one gives a build error rather than a silent fault.

Outside this file, I still need to confirm that the class declarations themselves carry the new names. I also need to check that no other partial file or caller still says `hi` or `hj`. A project-wide search for those identifiers as whole words is the quickest check. The other files get the same `SetCurrentCultureName` boilerplate and small namespace cleanups, and that work is separate from this rename.

For testing, the build is the main check. Beyond that, a manual or UI-level test should confirm a few things. Editing the rating cell must still write both `Rating` and `RatingPercent`. A text cell, including a UNICODE `UserComment`, must round-trip its value. GPS position, height and direction cells must still show the right masks and write back to the correct ref and value tags. Then I can be sure the `TypeOf` dispatch still reaches each branch after the rename.